The inherited-field lookup takes an expected-type filter whose parameter is called `type`, the same name callers use for the field type it reports back. That makes calls easy to misread. The filter's name should clearly mean "expected type", and all callers must keep building.

The gameplay helpers call `TryFindInherited` with the named argument `type: -1`, which I read as "accept any field type". In the same call, the field's real type comes back through `out var type`. The filter and the result look identical, and a reader could think the -1 is somehow tied to the output. I am renaming the filter parameter on `TryFindInherited` to `expectedType`. Every caller that names it has to follow, or it stops compiling. I keep these calls as named arguments rather than going positional, because a bare -1 says nothing about what it means.

The behaviour in these helpers must not change. The -1 wildcard stays. The later checks also stay: the String, Reference and ResourceReference type check, the rejection of 0 and `GdbDatabase.FnvOffsetBasis`, and the comment saying that unlisted types fall through to the next source. The catalog callers pass the filter by position, so the rename does not touch them. Separately, their creature-component lookup switches its expected type from Entity to Reference, and I want a test showing that such a component is found through inheritance. Any other callers that use the old named argument still need a look. A test should also confirm that a wildcard lookup still returns string and reference fields from inherited records.